When command manager initialization fails a second or later time, callers can still be handed the previously returned command manager, which may be a service that failed to start. Every failed initialization should leave callers with the fallback that reports JMSCS0002, not a broken service.

In the catch block of initialize() in CommandManager, the code traces the exception. The fallback PICommandManager is only assigned to functionalCommandManager inside the `if( !listening )` guard, next to registering a ConfigurationListener with CommonServices and setting listening to true. So only the first failure swaps in the fallback. Once listening is true, a later failed attempt, probably after a configuration change triggers a retry, leaves functionalCommandManager pointing at whatever getCommandManager returned, which can be a service that did not start.

The fix is to move the PICommandManager assignment out of the guard so it runs on every failure. The listener registration has to stay guarded, because registering again would add duplicate CSI listeners. The comment moves with the assignment and now says "on every failed attempt". A test should fail initialization twice and check that after the second failure calls still get JMSCS0002, and that the listener is registered only once.